The camp preview panel no longer builds against the current shared model types. The city node type, the scout troop type and the power-estimate field names have changed, and the panel still uses the old names. It needs to compile again so that estimated power ranges and scout-report matching for player cities keep working.

Right now the panel reads `p.PowerEstimate.LowRange` and `HighRange` to show the estimated enemy power range. If the server range is zero or less, it falls back to ±15% of `EnemyPower`. `MatchesTargetCity` rejects any node whose type isn't `WorldNodeType.City`. The shared enum and DTO apparently now use `PlayerCity` for that node type, and the estimate carries `min` and `max`. These references probably no longer compile, or they point at the wrong members.

The fix is a straight rename to the current names. I keep the `> 0` fallback logic and the 0.85 and 1.15 factors exactly as they are. I won't add a compatibility layer, because other files around this panel and in `GameLoopManager` are moving to the same names (`PlayerCity`, `Knights`, `Scout`, `ResourceNode`). I still need to check that nothing else compares against the old enum values.

A test should pin down two things. First, a zero `min` or `max` still produces the ±15% fallback. Second, `MatchesTargetCity` returns true only when the current node is a `PlayerCity`.